The registry lookup that finds an installed application's setting uses a local variable named `adifMasterKey`, even though the helper searches for any application by display name. The misleading name makes the code harder to read. Rename it to reflect its general purpose, with no change in behavior.

`FindValueInSubKey` opens the subtree at `registrySubKeyTree` under the given hive. For each subkey it reads `DisplayName`, and if that name is non-empty and contains `applicationName`, it returns the requested `registryValueName` as a string. Nothing in the method is specific to ADIF Master, yet the per-candidate key is called `adifMasterKey`. That name suggests the key always belongs to that one program, which is wrong whenever the helper is asked about another application. I'll rename it to `applicationKey`.

The variable is local to the method, so the rename touches only its declaration, the `using` statement and the two `GetValue` calls. No callers change. The null check on `lmKey`, the `Contains` match and the early return inside the `using` all stay as they are, so no new test is needed. I'm doing this alongside other naming cleanups elsewhere in the project, such as the misspelled `InputFilenName` property and the generic `button1`.